The license settings screen reads the wrong configuration file. It looks for "SelvoFenServer.exe.Config" beside the running app. The Windows service actually keeps its configuration under the machine-wide application data folder, in "priteZa Server\elbeRia.exe.config". Settings such as WebProxyUrl should be read from and saved to that service config.

Today the dialog builds appCfgPath from AppDomain.CurrentDomain.BaseDirectory plus "\SelvoFenServer.exe.Config". It passes that path to ConfigurationManager.OpenExeConfiguration and then reads AppSettings such as WebProxyUrl. The service config file does not sit next to this executable, so the values shown and edited are not the ones the service uses. I'll build the path from Environment.GetFolderPath(SpecialFolder.CommonApplicationData) plus "\priteZa Server\elbeRia.exe.config". OpenExeConfiguration expects the path of an executable and appends ".config" to it. Handing it a path that is already a .config file would look for the wrong file, so I'll switch to OpenMappedExeConfiguration with an ExeConfigurationFileMap whose ExeConfigFilename is the full path, at ConfigurationUserLevel.None.

Edge cases: the folder or file may be missing on a fresh machine. A mapped configuration probably still opens, just with empty settings. Writing to ProgramData may also need elevated rights, and the save path still needs a look for that. The logger line already records the resolved path, which helps with checks in the field. A test should confirm that a WebProxyUrl stored in the ProgramData file appears in the dialog. A second test should confirm that saving writes back to that same file.